The login tests set up the manager form their own way: they write the registry keys, clear the user globals and show Form1 directly. Other tests now get a logged-in manager from a shared helper, so this setup is duplicated and could drift from it. The wrong-password check also hard-codes language index 0 instead of the selected language, so it breaks if setup picks another one.

Right now `Manager()` in Login_Tests builds its own starting state. It opens the `Software\MySelviVik\FormV2` key, sets `langue_Sel` to 0, points `Files_Folder` at `Manager_Start_Tests.Dossier_Temporaire()`, resets `Nb_Users` and `Users`, and shows `My.MyProject.Forms.Form1`. Only then does it call `UnlogUser(True)`. The new download-job tests call `Connecter_Admin()` for the same kind of start: a form with a logged-in admin. Having two setups risks the login tests running against a state the rest of the suite no longer uses. I'll have `Manager()` call `Connecter_Admin()` and keep the `UnlogUser(True)` and `DoEvents` steps so the tests still begin at the login screen. I still need to check what `Connecter_Admin` does about the language and the data folder.

Because that helper owns the language choice, the assertion on `L_Err_log.Text` should not assume index 0. It should compare against `LG_Err_Log(Langue.LG_Sel)`, so the test checks that the displayed error message matches whatever language is active. The test still has to pin three things: the error text after a wrong password, that `Panel_BigAccueil` stays visible, and that the later "admin" login succeeds.